Several test names in the picking device tests start with job numbers, such as Job40_, Job41_, Job42_ and Job43_. Those numbers say nothing to a reader who doesn't know what they point to, and they clutter test runner output. The names should describe only the behaviour under test, for example that a non-tag count is stored and exported to Downloads, or that a deleted count leaves the list. Each test should still check exactly what it checks now. The point is to make failures easier to read at a glance.

Right now the [Fact] methods here have names like Job43_NonTagCountIsStoredAndExportedToDownloads and Job41_PurgeKeepsTheWaitingOrderOfAShippedShipment. Each name is a job number prefix followed by a phrase that already states the behaviour. The prefix is an outside reference, and its meaning is unclear from the code. It also groups tests by a number and not by behaviour, so anyone reading a failure has to look the number up somewhere else.

The simplest fix is to drop the JobNN_ prefix and keep the descriptive part as it is. That descriptive part already reads as a full sentence about the behaviour. I considered putting the job numbers into a trait attribute or a comment so they aren't lost. But the task asks only for the names to describe the behaviour, and I won't keep the numbers in any form. The existing explanatory comment above ExportReportsTheWrittenCountWhenALaterCountHasNoTags describes behaviour, not a job, so it stays as it is.

I need to check for collisions. Two tests that differed only by prefix would end up with the same name. The resulting names here are all distinct: NonTagCount…, TaggedCountLists…, ADeletedCount…, ConsumedTags…, ShipmentTags…, PurgeKeeps…, and ExportReports…. I also need to check for anything that refers to these tests by name. That could be test filters in scripts or CI configuration, or other test files that use the same Job prefix convention. I'll search the project for "Job4", though no other files are changing alongside this one. The method bodies, the Open helper and the Downloads path property stay untouched.

No new test is needed. These are the tests themselves, and their assertions don't change. The thing to confirm is that the test runner still discovers all seven renamed facts and that they pass exactly as before.